When I change analog output A to multiplexer mode on the retransmission page and apply, output B's source should be written as zero. If B's tab was never opened, that doesn't happen. B is copied from values that were never read from the meter, so the device's actual B source (for example input 2) survives the write. After applying, the channel list should also show the names just written without reopening the tab.

GetIndexOfAO_AddIfItDoesntExist, and the relay variant, copy a channel from init into the edited copy the first time it is touched. They copy init.listAOData[initIndex] as it stands, even when that entry's hasBeenRead is false. Editing A in multiplexer mode touches B through this path, so B's copy is probably built from defaults rather than device values. The write comparison then likely sees nothing to change on B's source register, and the device keeps 647. I could read all channels when the page opens, but that costs traffic for channels nobody uses. Reading lazily here, only when the entry hasn't been read, does the read once at the point it's needed. I'll do the same for relays and update the doc comment.

Separately, the apply handler should redraw with ShowChannels after TakeWritten so the combo box reflects the new names. Tests should pin two things. First, source+1 is in the changed set and ends up at 0 when B was never opened. Second, cmbChannel reads "1  (Tank 1)" right after apply.